The map activity code has accumulated small messes that make it harder to read and maintain. The field for the "add pin" button has a stray typo in its name. A local coordinate variable is misspelled, and a loop variable has a meaningless name. Two methods load a second pin drawable that is never used, and one builds a label string that nothing reads. A couple of spots wrap simple returns and UI-thread calls in needless temporaries. Please tidy this up with no change in behaviour, so the next person can follow the map and pin logic without tripping over noise.

As it stands, `Mappa` keeps a `Button` field named `btnaddpint`. It looks it up by `Resource.Id.btnAddpin`, sets its background to the `pinswin` drawable, and hooks its click to `AddPin(false, map)`. Later it disables and hides the button in two places: the branch that sets `Parameters.positionfix` and calls `populatemap`, and the end of the pin-adding block. The trailing "t" in the name is a typo, so I'll rename the field to `btnaddpin`. It is private, and every use is in this class (the declaration, the lookup, the click hookup and the two disable/hide blocks), so the rename stays inside this one class.

Both the populate path and the add-pin path load `Resource.Drawable.pins2` into a local named `bigg`. Neither passes it to anything. `MyCustomPin` only ever gets `mini`. The add-pin path also builds an `itm` string from `devicename` and `indirizzo1`, and nothing reads it. I'll drop all three. Loading the drawable has no side effect the code depends on, so removing it doesn't change what gets drawn. The resource itself may still be used elsewhere in the project; I'm only removing the unused locals, not the drawable.

In the block that reads the map centre, the `GeoPoint` local is spelled `cordinate`. I'll correct it to `coordinate`. It is only passed to `Parameters.getDataFromInternet`, so the rename is local to that block. In the `MyCustomPin` constructor, the loop over `listatatermostati` uses `pp` for each `termostato`. I'll call it `t`, which matches the type. The loop body stays the same: it scales `lat`/`lon` by 1000000.0 into ints, builds `tname`, creates the `OverlayItem` with `indirizzo2` as the snippet, and adds to both `_items` and `_itemstermostati`.

Two spots have a temporary that adds nothing. The timer callback casts `mcontext` to `MapActivity`, stores it, and then calls `RunOnUiThread(new Action(confirmnewposition))`. I'll cast inline and pass the method group straight in; C# converts it to the same `Action`. The tick check, `Interlocked.Increment(ref tick) == 7`, and its surrounding try/catch stay as they are. `CreateItem` stores `_items[i]` in a local and returns it; it can simply return the element. I'm not touching the broad empty-looking catches or the overall structure. That would go beyond a cleanup and could change behaviour.

Edge cases are minimal because none of this alters control flow. The one thing I want to confirm is that the `RunOnUiThread` overload chosen with a method group is the `Action` one, the same as before. It should be, since that is what the explicit `new Action(...)` already targeted. I should also check that `t` doesn't shadow any other name in the constructor's scope. I should still grep the project for `btnaddpint` in case a layout or partial class refers to it. Being a private field it almost certainly doesn't, but a stale reference would break the build.

There is no automated test harness around this activity that I'd rely on. The check is that the project compiles cleanly with no unused-variable warnings for the removed locals. A manual pass on the device should confirm that the add-pin button still shows the pin image and adds a draggable pin. It should also disappear after a pin is placed or when the position is already fixed. Existing thermostats should still appear with their name and address labels, and after the hold delay the new-position confirmation should still fire on the UI thread.